Every screen test has to call Engine.Fill on the GUI it gets back from the Gui helper before the screen's other references are set, and it is easy to forget. I want the helper to return a screen that is already filled, so tests don't repeat this setup.

Right now Scene.Gui creates a "Main Camera" GameObject, adds the requested component, and sets its FinalPoint field from the controller's transform. The screen's other references stay unset. That is why tests like the StartMENUGUIr2game1camera and StartMENUGUIr2game3camera ones in ScreenTests follow every Gui call with Engine.Fill(gui). That is duplicated setup, and a test that forgets it probably fails with a missing reference instead of a real assertion failure. I'll move the Engine.Fill call into Gui itself, after FinalPoint is set, and update its summary to say the other references are filled.

The order matters. FinalPoint is assigned first, and I'm assuming Fill leaves an already-set field alone. I still need to check that in Engine.Fill. The explicit calls in these two tests then have to go, so the screens aren't filled twice. Other Gui callers may carry the same call and should be found and cleaned up. The existing assertions on SpaceSpyAnime after Touch should keep passing unchanged, and that is the check that filling inside the helper is equivalent.